The room-list test, which checks that picking a table seats the player, skips the real way in. It calls the server request for the 神秘海域 room (scene 7) directly from the lobby as the fixture's own account. It never presses the hall's 聚龙 button and never earns the cannon multiple that opens the button. So the test cannot see whether a real free player can get into the room list. It should go the way a new player does: start as a fresh account, play up to multiple 300, press 聚龙 in the lobby, and then check the same table, VIP-create and leave behaviour.

Right now TheRoomListSeatsThePlayerAtThePickedTable starts at GameFixture.Lobby(), then calls GamePuTongController.Instance.SendSelectGameSvr(7, false) by hand. Its comment says this is "what the hall's 聚龙 button does once its content is downloaded". That skips the button and its gate. The rest is fine: the table count matches CfgScene(7).TableCount, btnCreate gives the VIP6 toast, clicking table2_0003 lands in BuyuPet as GameType.ShenMi, and leaving returns to main. The only weak step is how the player reaches the room list. The fixture account probably already has whatever state it has, so the test may not match a player who has only just reached the gate.

ItemsTests already has a fresh-account pair, NewPlayer and OwnPlayer, but both are private statics. I'll make them internal. I'll also add an internal PlayUpTo(multiple) that does what a free player does. It claims the 欢迎 welcome mail for its diamonds, enters a room, and keeps clicking the unlock badge until Multiple reaches the target, then goes back to the lobby. Each step waits until Multiple equals the config's Next and the badge's next-multiple label updates. That way the loop cannot run ahead of the server. It stops once Multiple < multiple no longer holds. So the target must be a multiple that can actually be reached on the Next chain, or the loop would step past it. Reaching it also assumes the welcome and mail diamonds are enough. If that is wrong, the test will hang or time out, and that would be a real finding.

In this test I'll use NewPlayer("rooms-300"), then PlayUpTo(300), then click "UI Root/Resolution/LobbyPanel/Julong", and keep the existing assertions unchanged. Everything after NewPlayer goes in try/finally with OwnPlayer() in the finally. Then a failed assertion still puts the fixture back on its own account, and later tests sharing it are not broken. DailyTests' daily-task test needs the same treatment. It should use NewPlayer and PlayUpTo(100), then click the real Task icon instead of calling DailyTaskGetListReq directly. It sets its registered flag, probably so its own cleanup restores the account.

The test should then pin down that 聚龙 opens the room list at multiple 300 for a brand-new account. It should also check that the list holds exactly the configured tables, and that create stays VIP6-gated. Finally it should confirm that a picked table seats the player in ShenMi and that leaving returns to the lobby.